The backhoe's excavator on the JCB 3CX swings between limit stops, but when the machine comes up it is not centred straight back between those stops. It should start in the middle, so the operator can swing it an equal amount either way from the start.

The vehicle setup builds the excavator from a chain of joints (swing, boom, stick, bucket) and turns on swingLimit, so the swing is bounded by stops. Nothing in this setup says where within that range the swing begins, so the starting position probably falls to a default at one end or some other point rather than the centre. With stops at 90 degrees either way, the centre is straight back. That is the natural rest position for a backhoe, and anything else means the operator has to swing it before digging. I plan to set startSwingPosition to 0.5 right after enabling the limit and add a comment explaining the geometry.

I am not hard-coding a joint rotation. Giving the start as a fraction of the limited range keeps it correct if the stop angles change. I still need to check that the excavator component actually applies startSwingPosition when the vehicle is ready. A test should drive the JCB 3CX through key start and backhoe mode, then assert that SwingPosition is 0.5. It should then hold the swing input at -1 and check that the position drops below 0.5, which shows there is travel on that side.